The post-login shell needs two more tabs: a home tab with the OA, news and notice lists, and a tab for the approval apps. Once they are there, the tab order changes and this test must still reach the user's own page, tap the signature five times, then tap the debug layout.

Right now this test selects MyPage with main.Children[2]. It uses that index to set CurrentPage, to find the signature Label that has a gesture recognizer, and to find the "debugLayout" StackLayout. That only works while MainPage holds MessagePage, TaskPage and MyPage in that order. Once HomePage goes in front of MessagePage and OAPage goes after it, index 2 points to OAPage. The signature lookup would then fail or tap the wrong thing, and the test would never reach ErrorPage.

I could change the literal to 4. But that breaks again the next time a tab is added. So I'll look the tab up by type with Children.OfType<MyPage>().Single(). It finds the page wherever it sits, and it fails clearly if MyPage is missing or appears twice. The other tests that hard-code MyPage and MessagePage indexes need the same fix. The rest of this test should stay as it is: five taps on the signature, then the debug tap, then waiting for "crashed here" in ErrorEditor.